Excel cells that use the program's RTD formulas, as the Link feature puts them on the clipboard, never get values from a normal start. Nothing registers the RTD server or serves its data. After sign-in, the server should be registered and its data served for as long as the main window is open, so that linked cells stay live.

Today the entry point applies the files of a finished update, runs Login.Login.Auth and returns if that fails. It then shows the RiskDisclosure dialog and runs MainForm. Nothing in that sequence registers the RTD server with Excel or starts whatever answers its requests. A user who pastes Linked formulas therefore gets nothing live. Registration has to come after sign-in, because the data depends on the session. I call RTDRegistration.RegisterRTD there. On a repeat start it should skip the write and log "RTD Already registered correctly - skipping" rather than rewrite the keys each run. Then I create an RTDDataService and Start it before the disclosure, so it is up by the time Excel asks.

It must stop when the main window closes, so rtd.Stop() goes right after Application.Run returns. If Auth fails we return early, and nothing is registered or started. I also update the header comment to describe the new order. Tests should pin down that requests answer live fields, the format, item and token errors, the static history topics, and that registration writes the ProgID CLSID once and unregistering removes it.